The Lua binding wrappers for our gameplay components, CamControlWrap and MoveControlWrap, are hard to read and inconsistent with one another. In several delegate setters the local holding the Lua type of the assigned value carries an unexplained numeric suffix. Parameter and return locals are declared with framework type names such as System.Single and System.Boolean, while other wrapper code uses the C# keywords. I want these wrappers to read consistently, using the language keywords and plain local names. Behaviour must not change, because Lua scripts depend on these bindings.

In CamControlWrap, the setters for delegate members such as OnEliteBornEnd and OnTimeOverEnd read the Lua type of stack slot 3 into a local named funcType4. They then branch on whether it equals LUA_TFUNCTION. If it does not, the value is fetched through LuaScriptMgr.GetNetObject and cast to UnityAction. The name funcType4 suggests a fourth of something, but each setter has only one such local. The suffix is unclear and misleads anyone reading the code, so I'll rename it to funcType in every setter that uses it. Each use sits in a separate method scope, so the new name cannot collide.

The method wrappers declare locals with CLR type names. InitCam's argument is a System.Boolean. SetCameraFollowBoss's second argument is a System.Single, even though the value is already cast with (float). In MoveControlWrap the pattern repeats in SetSpeedValue, SetSpeed, SetGlobalSpeed, Move, SetAcceleration and SetClosingSpeed, which also cast to (System.Single). The getters GetSpeedValue, GetAcceleration and IsMoveing assign their results to System.Single and System.Boolean locals. System.Single is float and System.Boolean is bool, so switching to the keywords changes only spelling. I'll apply the same switch to the casts, so each declaration and its cast agree.

I considered a broader cleanup, such as collapsing the two branches of the delegate setters or adding a shared helper. I'm leaving that alone. The branch logic, the GetNetObject call and the luaL_error messages stay exactly as they are, and the goal here is readability without any risk to behaviour. I'm also keeping names like IsMoveing and the argument counts passed to CheckArgsCount untouched, because they mirror the C# component API and the Lua calling convention. The check-and-pull order of arguments from stack slots 2, 3 and 4 is preserved.

There are few edge cases, because the compiled code should be identical. The thing I need to confirm is that no other local in those setter methods is already called funcType. It would also be worth looking at whether a wrapper generator emits these files, since regenerating would bring back the old style unless the generator is updated too. No new test is strictly needed. A regression check would assign both a Lua function and a C# delegate to OnEliteBornEnd and confirm each is accepted as before. It would also call SetCameraFollowBoss and SetAcceleration from Lua with numeric arguments and check that the float values reach the component unchanged.